The ending-record tests pin down more than the record screen promises. One case hard-codes 55% for a chosen pair of flags. The hint check compares against the test's own flag list instead of what the game has actually recorded. The 100% case insists on one exact congratulations sentence. These tests should check the real rule: the score shown and a hint for an achievement that is truly still missing.

Right now `TheRecordCountsSetAchievementsAndHintsAtAMissingOne` is a theory. It splits a flag string and passes the flags to `PlayEd1`, then asserts a fixed percentage, "25%" or "55%". It takes the hint key from `Recode/HintTitle` by stripping "達成への道 その", and asserts that the row's `flgName` is not in the array it passed in. That last check only proves the hint avoids flags the test set by hand. Flags the ending run sets on its own could still be hinted, and the check would not notice. The "55%" row also ties the test to how much those two particular achievements happen to be worth, which is a data detail rather than behaviour.

I'm turning it into a single fact. It plays ED1 with no extra flags and keeps the "25%" expectation. It asks `GameData.GetInstance().GetEventFlg(row.flgName)` that the hinted achievement is really unset, and it still checks that `Recode/Hint` shows `row.hint`. In the all-achievements test I'm dropping the assertion on the exact congratulations sentence. It keeps "100%", the empty hint title and the `label=No:19` output, which are what that case needs to prove. Nearby tests in other areas are being trimmed or tightened in the same spirit, so this fits with them.